In the rounding property of the scientific-number type, two of the branches store their rounded result in a temporary local named val and then return it on the next line. This is purely a readability tidy-up: each branch should return its value directly, and the numbers it produces must not change.

The property branches on _standardDeviation. In the branch that uses _digitsAfterDecimalPlace, it calls Math.Round on _value with MidpointRounding.AwayFromZero. In the branch where _standardDeviation is greater than 1, it scales by Math.Pow(10.0, digits), rounds to zero decimals, and scales back. Each of these branches stores the result in a local val and returns it immediately. The local adds nothing. It is not reused or checked, and it declares the same name in two sibling blocks, which is a little noisy to read.

I'll return the expressions directly and leave the explanatory comments alone, since they still describe the computation. I'm not touching the final else branch. The expressions, the midpoint mode, and the conditions all stay exactly the same, so the behaviour is identical and no callers need to change. Existing tests would be enough. If there are none, a test should pin the commented examples: a std of 0.05 turns 3.14159 into 3.14, and a std of 250 turns 12345 into 12300.